Taps on the apple, jewel, gold and ticket counters in the top bar sometimes do nothing, or open the wrong popup, on devices whose screen is not 960x640 in shape. The hit test flips the mouse y value against a fixed layout height scaled by screenDY. That only matches the real screen height at that one aspect ratio. On other aspect ratios the touch point lands vertically off from where the counters are drawn. Touches should line up with the drawn counters on any screen size, and the same holds for the shop lists and the net-competition pineapple button.

In Update, on a mouse-down, the code builds a point from Input.mousePosition and tests it against rectTouchApple, rectTouchJewel, rectTouchGold and rectTouchTicket. Input.mousePosition has its origin at the bottom-left, and these GUI rects count from the top-left, so y has to be flipped. The code flips it as 640*screenDY - y. Its own comment says that value equals Screen.height only when the screen is 960x640 in shape. On any other aspect ratio the flipped y is shifted by the difference between 640*screenDY and Screen.height. Taps then miss the counters, or hit rects they were not aimed at.

The fix is to flip against Screen.height, which is exactly the distance between the two origins. I could instead try to rescale the mouse point into layout units, or adjust screenDY. But the rects are probably already in screen pixels, since they are drawn as GUI rects, so only the origin flip is wrong. Changing screenDY would also shift every rect that uses it for layout. The x coordinate needs no change, because both spaces count from the left. The _nowOnPopup guard and the statusPop values each branch sets stay as they are. I will reword the comment so it no longer describes the 960x640 limitation.

The same expression appears in Script_Shop, for rectSelCharacter, rectItemListTouch, rectCusHello and rectCusHaveHello, and in Script_Play_NetCompetition for rectPineButtonOne. Those should change together so all touch handling agrees. The shop's row-index helpers also take Input.mousePosition, and I should check that they do their own flip consistently. A test should pin down that, on a non-960x640 resolution such as a taller or wider screen, a press at the center of each drawn rect hits that rect. It should also check that a press just outside a rect's top or bottom edge misses it.